The visual-tree helper that finds the first descendant of a given type names its argument `obj`, which does not say what it is. It should be named for its role as the starting parent, so callers and readers can see what it expects. Behavior must not change.

FindVisualChild<T> takes a DependencyObject called `obj`. It loops over VisualTreeHelper.GetChildrenCount of that object. For each child it returns the child if it is a T. Otherwise it recurses into the child and returns the first non-null hit. The summary already describes a depth-first search from a starting node, but the parameter name says nothing about that role. Renaming it to `parent` makes the signature match what the loop does, because the argument is always the node whose children are walked.

This is a pure rename, so the traversal order, the null return when nothing matches, and the recursive call all stay as they are. The one risk is callers that pass the argument by name as `obj:`. Those would stop compiling, so I still need to search the project for named-argument uses. No test needs new assertions. Existing callers should build and behave exactly as before.